The class-compatibility check in the Game test route fails to build, because it reads the `weapon` flag from an item definition as a typed field. `ItemCatalog.DefOf` no longer supports that. The check that every hero has a compatible production weapon among its loot kinds has to compile and run again.

For each class, the test takes `ItemCatalog.LootKinds` and uses `Array.Find` to pick the first kind whose definition has `.weapon` set. It then checks that such a kind exists and makes a weapon from it. Elsewhere in this codebase, definitions such as endgame sets are read through the `J` helpers, for example `J.S(sets[0], "id", "")`. That suggests `DefOf` now probably returns a dictionary-like record and not a typed struct, so the `.weapon` access no longer resolves.

I will read the flag with `J.B(ItemCatalog.DefOf(kind), "weapon")`, the same way the other fields are read. I am not adding a typed wrapper just for this test. If a definition lacks the key, it should count as "not a weapon", which keeps the not-found path and its failing `Check` working. I still need to find any other `.weapon` reads on `DefOf` results and convert them as well. The test should confirm that every class in the test loop still finds a weapon kind.